In the matrix router, clearing a player's routes, clearing a zone, or replacing the whole route table only updates the route bookkeeping. The splitter streams built for those routes stay attached to their zone mixers and keep playing. A removed route therefore still sends audio to the zone, and stream handles build up over time. When a route is dropped, by any of these three operations, its splitter should stop feeding the mixer and be released, so that the audio heard matches the configured routing.

Right now `_splitterStreams` is keyed by a (PlayerId, ZoneId) pair, and nothing in the clear-player, clear-zone or replace-routes paths touches it. The old comments even say so: the splitters "stay in _splitterStreams and keep feeding their zone mixers", and the table replacement "not built or freed here". The route table and the live audio graph drift apart. A player cleared from the matrix can still be heard in its old zones, and each BASS stream handle is held until something else frees it.

The three paths drop different sets of routes, but the cleanup for each is the same: every splitter whose key matches a condition gets removed from its mixer with `BassMix.MixerRemoveChannel`, then freed with `Bass.StreamFree`, then taken out of the dictionary. I'll write one private helper that takes a predicate over the key and call it while `_lock` is held. That is better than three copies of the loop. The matching keys have to be copied to a list before removing, because the dictionary can't change while its keys are enumerated. The zone-clearing method already handles the same issue for `_playerToZones`.

For a player, the predicate is PlayerId equals the cleared player. For a zone, it is ZoneId equals the cleared zone. For a full replacement, I run the helper after the new table is in place and free any splitter whose pair is no longer in it. Kept routes keep their running splitters, and new routes get no splitter here. I'll free splitters even when the player had no route entry, since a stray splitter could still exist. Tests should check that after each operation, dropped pairs are gone from `_splitterStreams` and their handles were removed and freed, while surviving pairs are left alone.